The Newton fractal effect centres on the wrong place when a selection does not start at the image's top-left corner. The fractal, and the distance-based background colouring, are laid out as if the selection began at the origin. So with an offset selection the centre lands somewhere else, and the pattern appears shifted or clipped. The fractal should be centred on the selection itself, with zoom and pan measured from that centre, wherever the selection sits.

Right now the render loop takes the pixel coordinates x and y and subtracts half of hw and hh, which are probably the selection's width and height. Only then does it apply the pan from Amount2 and Amount3. It does this both for the squared distance used in colouring (tmp per row, val2 per pixel) and for the complex-plane position xx and yy. Since x and y are absolute surface coordinates, the centre ends up at (hw/2, hh/2) in surface space rather than in the middle of the selection. The fix is to turn x and y into selection-relative coordinates first, by subtracting rectangle.Left and rectangle.Top. I could instead add the selection's centre into a precomputed offset. But keeping the "position within the selection minus half the size" form matches how hw and hh already scale xx and yy, and it reads more plainly. The comment on Func and the val2 comment should say "selection" instead of "surface".

For a selection at the origin nothing changes, so the existing full-image result should stay the same. That lets the test check it: take a selection offset by (30, 20) whose size matches the old 200×150 image, and confirm that the pixel 45 steps out lands at (130, 60) with the same colour as the old (100, 40). The test should also check that a pixel outside the selection, such as (10, 10), is copied through untouched.